When a display-results object for a circuit breaker is constructed, its public SizingWithNbR2 property reads as null instead of an empty string. Consumers that display or compare this value then see null. The property should start out as an empty string like the other initialized values.

In the constructor, after the StringCollectionElectricalProperty fields such as upstreamProtectionImplementation and contactorImplementation are created, the code sets the backing field sizingWithNbR2 to string.Empty. The comment admits that the public SizingWithNbR2 is an auto-property, so it has its own compiler-generated storage. The field being written is probably unused or separate, and the property stays null until something assigns it. I want to assign SizingWithNbR2 itself instead. An auto-property has no custom setter logic, so this has no side effects. I also need to update the comment to say the property starts empty.

Ordering matters because of the existing note that later statements go through public properties and would throw NullReferenceException if they ran before the fields were assigned. My assignment stays in the same place, after the field setup and before those calls, so that constraint holds. I should check whether the sizingWithNbR2 field is read anywhere else. If nothing uses it, it could be removed, but I'll leave that for a separate look. A test should construct the object and assert that SizingWithNbR2 equals string.Empty and not null.